In MainerWindow, the helpers that work out the cost of the next upgrade are padded with boilerplate. Each one declares a local, sets it to zero, overwrites it with a table lookup, and then returns it. This makes a set of one-line lookups hard to scan. Tidy them so each plainly returns its cost. Behaviour must not change.

NeedMainerNumUp, NeedMainerGetGoldUp, NeedMainerStockUp, NeedStaminaUp and NeedSpeedUp all follow the same shape. Each declares needPoint as 0, then assigns it from a UnitData table indexed by a PlayerPrefs.GetInt value, then returns it. The zero start value is always overwritten before anyone reads it, so the local does nothing. NeedMainerNumUp reads MainerMAxNumData with "MaxMainer". NeedSpeedUp reads MainerSpeedData with "MainerSpeed". The other three read column 0 of the two-dimensional MainerGetGold, MainerStockData and StaminaData tables, keyed by "MainerGetGold", "StockLevel" and "StaminaLevel". I'll make each method return the lookup directly. I'm keeping the exact same key, table and column in each, so nothing about indexing changes. If a stored level is past the end of its table, it throws just as before. I'm not adding bounds checks here, because that would change behaviour.

I'm keeping these as separate named methods rather than merging them into one generic helper. Callers probably rely on the names. The tables also differ: some are one-dimensional and some are read at column 0. NeedTorejyarUp takes a parameter and probably has real logic, so I'm leaving it alone. Nothing else has to change. A quick check that each upgrade button still shows the same cost for a few saved levels is enough to confirm behaviour is the same.